The account edit panel no longer builds against the current codebase. The main SDK has been renamed from Jwsem to Privonex, and the rest of the editor now logs through one shared logger instead of the old XGC, LOGS and AppGlobal entry points. The account manager factory is reached a different way, and the online-status enum uses new member names. This panel still uses all the old names. It should compile again and behave exactly as before: it clears the status text for active or unset accounts, recolours other states, and logs every caught exception.

Today this panel imports Jwsem.MainSDK and Jwsem.MainSDK.Models, and every catch block sends the exception to XGC.Print.Error. It loads an account with Factory.AccountManager.GetAccountByID, and it treats EOnlineStatus.Normal and EOnlineStatus.Unknown as the two states that show an empty status box. None of that matches the project any more. The SDK types now live under Privonex.MainSDK, which the sibling notice windows already import. The other windows I am moving over all log through LogHelper.Print.Error, whether they used Global.AppGlobal.Print, LOGS.GetInstance().Print or LogHelper.GetLogger().Print. So this is a rename pass, and I want no change in behaviour.

The logging swap is the easy part. It is one call per catch block, and every block keeps its shape: catch Exception, log it, swallow it. The other files add a using for Editor.Domain to reach LogHelper. I still need to check that LogHelper resolves here from the imports this file already has. If it doesn't, I add the same using. I also want to make sure XGC and LOGS are not left anywhere in this file, so the old logging types can be deleted later.

For the account manager, I write BLL.Factory.AccountManager instead of a bare Factory. From inside Editor.Application.Operate.EditPanel, a bare Factory probably no longer resolves, or clashes with another Factory now that the imports are different. Qualifying it through the enclosing Editor namespace makes the lookup point at the business-layer factory that other windows import as Editor.BLL.Factory. I prefer that to adding another using, which could clash again. Both lookups get the same treatment: the one in the load path and the one in the status callback. Both still return early when GetAccountByID gives null, so an unknown account still leaves _LastAccount null and the panel untouched.

The enum needs the most care. The old pair Normal and Unknown becomes Account_Effect and None. I map them that way because Account_Effect reads as the effective, normal state and None as the unset or unknown one. I should still check the enum's definition and its attached data to confirm these really are the same two states. If the mapping is wrong, an active account would suddenly show recoloured text, or an unknown one would. Every other member still goes through the else branch, which reads the recolour from the enum's attached data. The same test appears in the load path and in the status-changed callback, and both must change together or the two paths will disagree. The comment above the test in the load path still says Normal and Unknown. That wording is now stale and worth updating while I am here.

Other files change in the same sweep in ways that touch this panel's world: EDataType.Campaign becomes Plan, the TreeViewSearchType members are renamed, and ETaskType.Background gives way to None. I should search the project for any remaining Jwsem, XGC, old EOnlineStatus names or bare Factory references, so the build doesn't fail somewhere else.

A test should check a few things. Account_Effect and None leave TextBox_Status empty, and any other status gets the attached text. An account ID the manager doesn't know changes nothing on the panel. An exception thrown inside a handler is logged through LogHelper and does not escape to the WPF dispatcher.